The LED colour panel's code is hard to follow. Two public methods have names that differ only by letter case: one fills the seven slots with the fixed palette, and the other runs the colour-cycling preview thread. The single-colour selection method has an unclear name. The preview loops use throwaway local names such as flag, cout, myflag and array. The code is also full of redundant casts. The panel's behaviour should stay exactly the same, but the names should say what things do, so that later changes to the LED protocol code are less risky.

At the moment, LightSwitch reads the slot index from InputBuff[7] and the mode from InputBuff[3]. For mode 0 it calls Alawlas. The mode-change switch and the restore path after a colour pick also call Alawlas for the 常亮 mode. The method itself clears every slot's highlight, selects the one passed in, and makes its Tag the new Index, so in practice it is the "always on" single-colour pick. The name Alawlas says none of that. AlwaysColor sits beside BrightColor and UserColor and reads as one of that set. I also need to update the doc comment on BrightColor, which refers to it by name.

The worse problem is that QICaiColor and QiCaiColor differ only by case. The first writes seven hard-coded RGB triples into ColorList. The second is the ThreadStart body that steps R, G and B through the colour wheel. The code that starts the seven-colour preview calls one shortly before it creates a thread on the other, which is exactly where someone will mix them up. I am renaming only the palette setter, to SetQiCaiColors. That leaves the thread method's name as it is, so the thread construction site does not change, and the setter's new name makes clear that it assigns colours rather than animating them.

The rest is local cleanup that has no effect outside the methods. In QiCaiColor, flag is really a phase counter running from 0 to 7, and phase 7 loops back to 1, so I am calling it phase. In the breathing method, cout indexes the list of selected colours, myflag marks that the fade-up toward the next colour is under way, and array holds those colours. I am renaming them to ColorCount, isChange and colors, and I am updating the comment about the empty list throwing so it names colors. The switch on the temporary num in the user-colour path can switch on this.Index directly. I also considered pulling the eight-phase state machine into a table, but that is a behaviour-sensitive rewrite of a threaded loop. A rename keeps the comparisons against 254 and 0 exactly as they are.

The casts I am dropping are all widening conversions. A byte from InputBuff or colorBuff becomes an int implicitly, Color.FromArgb takes ints, and bitCheck & CustomizeColorIndex already produces an int. The assignments to BreatherFrame, ColorCycleFrame, customerFrame and LightBreather likewise only widen, so the values the LED entity receives do not change. I am deliberately keeping the oddities the comments document. customerFrame still receives the colour-cycle value, and the breathing loop still reaches the empty-list case by throwing and swallowing the exception. Changing either one would change behaviour, and that is a separate task.

Alawlas and QICaiColor are public, so before I finish I still need to search the whole project, including designer files and any sibling panels, for other callers. The sibling panel in the other namespace gets the same treatment: its ResetBuff copy becomes defaultColors, and its tempTemp, tempCustomerTemp and Frame become breatherFrame, customerFrame and lightBreather, which match the LEDentity fields they feed. Its casts on those assignments go as well.

Since nothing is meant to change, a test should pin down the observable results. A mode-0 LightSwitch message should select exactly the slot given in byte 7 and update Index. After the palette setter runs, the seven slots should hold the same triples as before. The buffer built from breather, colour-cycle and brightness inputs should match byte for byte, and so should the entity fields. The colour-wheel thread should still pass through the same phase sequence and repeat from phase 1.